Pages can show data fields, but nothing can judge a field's value as pass or fail, and a page cannot act on the data it holds. Users want to compare a field of the latest reading with a fixed value or with another field, join such checks with AND and OR, show the result in a pass/fail window, and attach if / else-if / else actions (such as "Workflow.Next()") to a data field. These statements and actions must survive saving and reloading a workflow. The behaviour needs tests, so that comparisons, statement trees and clause choice stay correct as the feature grows.

The test class already has a workflow fixture (app, history, readings) and a test that saves a DataFieldWindow, reads the workflow back with WorkflowLoadSave.ReadWorkflow and checks that FieldChooserProp.PropertyName is still "Y". That pattern is what I want to reuse. The new statement types are PassFailDataFieldEvaluator, LogicComparision, PassFailWindow and the LogicActionClauses on a field's ConditionalActionProperty. Right now none of them are exercised, and the failures I care about most would not show up until a workflow runs.

Almost every test needs the same thing: a check whose left field reads "Y" on the first layout, with a given operator and static value. So I write one private helper that builds the evaluator on Layouts[0] with no saved field, sets Operator and StaticValue, and picks the "Y" entry from the left field's data source PropertyNames. This keeps each test focused on a single behaviour and not on setup.

The first test is about comparisons. With no reading in the history, "Y greater than 60" must not pass. Once readings[0] has been added through calContext.AddMeasurement it must pass. Switching IsStaticValue off and pointing the right field at "X" checks the field-to-field path. I also call LogicHelper.Compare directly with two pairs. "10" less than "9" must be false, which proves that numbers are compared as numbers and not as text. "b" greater than "a" must be true, which proves that non-numeric values still compare. A purely string-based implementation is the obvious shortcut, and the second pair is there to catch it.

The second test covers the tree. A check for less than 60 joined by AND with a check for greater than 60 cannot both hold, so the tree is false. I then switch the operator to OR and nest a second comparison on the right side. Its left side is a Copy of the old right check. Copy goes through GetSavedPropertyNode and BuildLogicComponent, so this already exercises the saved form. TryFindParentComparer must return the nearest comparison that owns a node, not the root. Rebuilding the whole tree from its saved node has to keep the OR and the static "60" on the left check, and it has to evaluate to true. I still need to confirm which branch holds when there is no data, probably through how a missing field value reads. For PassFailWindow, the Result is null until a statement is set. After setting it, the Result follows the data: false before the reading and true after it.

The third test covers action clauses. The If clause is "greater than 60" and goes to Next. One else-if clause is "greater than 40" and goes to Previous, and the else clause runs ClearData. LogicActionString must pick the first clause that holds, and the pick must change once the reading is added. The expected strings have to match what the fixture's fields actually read before and after that reading, so I will verify this against the readings data. Clearing the If statement and removing the else-if clause must fall through to the else action. This pins two rules: a clause with no statement never fires, and RemoveElseIfClause really drops the clause.

Finally, saving a workflow that contains the field and reloading it must give the same If statement node, compared through its XML string, and the same else action string. Comparing the serialized node is stricter than evaluating it, and it does not depend on any data being present. The tests that add windows add them to Layouts[0], and the save test reads ChildWindows[0] back, so it relies on the fixture giving a fresh, empty layout.